The health bar script decides what to show by comparing the match type and the current scene's build index against bare numbers such as 1, 2, 8, 25, 92 and 103. Nobody can tell from these checks which mode or scene is meant. Some nearby comments don't match either: type 3 is labelled "2 TEAM mode", and the scene 25 check says "player selector". The same numbers are repeated in other scripts, such as the level setup, so renumbering a mode or scene means hunting down every literal. I want these checks to refer to modes and scenes by readable shared names. Behaviour must stay exactly the same.

Right now HealthBarScript branches on SkullptorScript.theSkullptor.matchType with literal integers. 8 skips the guarded setup block in Awake, though the scene checks after that block still run. 1 and 2 drive the join prompt and BlinkJoin. 3 and 4 take mpMatchCap as the point cap, and 3 also sets oneColor. 2 gives a cap of 3 and 1 gives a cap of 0. 5 and 6 switch to the digit counter. The party-mode checks in the update path and in the disable routine also test for 2. Scene checks work the same way. Build index 25 suppresses BlinkJoin. Indices 25, 1 and 5 keep ActivateDisplay from running. 92, 94 and 100 raise the tutorial cap to 3, and 103 turns on the red, one-colour, cap-of-1 setup.

The problem is not a bug in behaviour. It is that the meaning sits only in comments, and some comments disagree with the code's apparent intent. Nothing ties these numbers to how other scripts use the same values. LevelSetupScript repeats the same match types and a long list of scene indices. If one script changes and another doesn't, a mode silently misbehaves.

I'll replace each literal with a named constant on SkullptorScript. The mapping is MATCHTYPE_TUTORIAL for 1, MATCHTYPE_PARTY for 2, MATCHTYPE_SURVIVAL for 3, MATCHTYPE_KILLCOUNT for 4, MATCHTYPE_ARENA for 5, MATCHTYPE_FRENZY for 6 and MATCHTYPE_OPEN for 8. The scenes become SCENE_GAMELOADER, SCENE_OPTIONS, SCENE_MP_SCORE and SCENE_TUTORIAL_08/10/13/16. SkullptorScript already owns matchType and is what every script reaches through theSkullptor, so it is the natural home. Level setup is being converted against the same names. I'm choosing constants over an enum. An enum would change the type of matchType, every assignment to it, and probably any serialized or saved values. That is a much wider change than a readability pass. The constants should be const ints so they can't be reassigned at runtime. I still need to confirm each one holds exactly the number it replaces, because a single off-by-one silently reroutes a mode.

The riskiest spot is the join check that mixes && and || without grouping. The comment above it says it reads as (active and party) or (tutorial and (joystick or player 1)). I'll swap only the operands and leave the operators and the existing parenthesis untouched, so precedence doesn't shift. The scene-25 check keeps its "player selector" comment even though the name I'm using says score screen. I'll keep the value 25 as is. What that scene really is still needs a look. The explanatory comments that cite raw numbers, like "match type 8", "scenes 25, 1 or 5" and "Types 3 and 4", stay correct as long as the values don't change. They're now somewhat redundant.

Beyond this file, LevelSetupScript gets the same treatment, including its repeated scene-blocking list. Any other script still comparing matchType or buildIndex against literals should probably follow, though I'd need to search to know which. If SkullptorScript doesn't yet declare every name used here, it has to declare them before this compiles.

A test should pin down that nothing changes. For each match type from 1 through 6 and 8, the point cap, oneColor, redEnabled and whiteHead should come out the same as before. Awake should skip setup only for type 8. BlinkJoin should be scheduled only in types 1 and 2 outside scene 25. ActivateDisplay should never fire in scenes 25, 1 or 5. The tutorial scenes at 92, 94, 100 and 103 should keep their special caps. A small check that each constant equals its old literal would catch the most likely mistake cheaply.